In the Language_Changer component, the names in the translation lookup make the code hard to follow. The field that holds the position of the chosen word in the enum name list is called as if it were a count. Each language branch stores the word's enum name in a local called "temp". The method that receives the translated string also calls its parameter "temp". Anyone reading or extending the nine per-language branches has to work out what each value really is. I want the names to say what the values hold, with no change in behaviour.

Right now, when a language is selected, the component picks a branch by `language_number`, from 1 through 9. Each branch does the same things. It calls that language singleton's `save_words` with the number of `Word_is` values. It takes `typesStrings[(int)word_text_is]` into a local named `temp`. It loops over `typesStrings` to find the first position whose string equals that local, and stores the position in the private field `selected_text_count_is`. Then it passes that field and `this.gameObject` to `what_is_translataion`. The language class presumably calls back into `translated_text_is(string temp)`, which writes the text into `my_text`. It runs it through `ArabicFixer.Fix` only when `language_number` is 5.

The trouble is only with names. `selected_text_count_is` is not a count. It is the index at which the word's name sits in `typesStrings`. The local `temp` is the enum member's name, and the parameter `temp` in `translated_text_is` is the translated string. Because the same vague name is used for two different kinds of string, it is easy to misread the flow, especially across nine near-identical blocks.

I'll rename the field to `selected_text_index`, the local in each branch to `word_name`, and the parameter to `translated`. I'll update every use. The field is private and the locals are block-scoped, so all references sit in this class. Renaming the parameter of the public `translated_text_is` keeps its signature the same for positional callers. If anything calls it with a named argument or uses reflection on the parameter name, it would break, so I still need to search for such callers. The method name `translated_text_is` stays as it is, and so do the misspelled `what_is_translataion`, `Vietniem` and `Turkey`. Those names belong to other classes or are used by callers, and renaming them would reach beyond this cleanup.

The code invites a bigger refactor. The nine branches differ only in which singleton they call, so they could collapse into one path with the language object chosen up front. The search loop is also redundant: if `typesStrings` holds the enum names in order, the match is just `(int)word_text_is` in the usual case. I'm not doing either here. Merging the branches would mean relying on a shared base type or interface for the language singletons, which I haven't checked. Dropping the loop would change behaviour when names repeat in `typesStrings`. A rename-only change keeps the risk close to zero and makes that later refactor easier to review.

On edge cases: the loop always finds a match, because the local is taken from `typesStrings` itself, so it always overwrites the field. It starts at 0 and persists between calls. The renamed field keeps that exact behaviour. The Arabic special case and the `my_text != null` guard stay untouched. The trailing whitespace after the `word_name` declaration lines in branches 2 to 9 doesn't matter.

As for testing, the behaviour should be identical, so a check should confirm this. For each `language_number` from 1 to 9, a given `word_text_is` should send the same index to `what_is_translataion` as before. `translated_text_is` should still set `my_text.text` to the plain string, or to the `ArabicFixer.Fix` output when the number is 5. A compile check across the project will also catch any missed reference to the old field name.